The read and control interfaces for showable/hidable elements (show, hide, state events, current state) are declared here next to the write-side interface. They need a single home so the project has one consistent definition. UI code such as the fight critical sign should also compare against one agreed state type.

Right now this file declares IDisplayable (StartShowing, InstantShow, StartHidding, InstantHide) and IDisplayableRead (OnShowing, OnShown, OnHidding, OnHidden, OnStateChanged events, each typed with AbstractDisplayableHandle, plus State and IsShown). It also holds the state enum with unknown, hidden, hidding, shown and showing, and IDisplayableWrite. I'm dropping the two interfaces from here. Since IDisplayableWrite still derives from IDisplayable, that interface has to be declared somewhere else in the namespace, or the code won't compile. I need to confirm that declaration exists and matches the members listed above, and check that every IDisplayableRead implementer and consumer still resolves it.

This touches state comparisons elsewhere. In the fight code, the critical sign's check moves from UIDisplayState.Hidden to UIGroupManagerState.hidden. The Wwise "Fight_Critic_State_In" event should still fire only when the sign is hidden before Show is called. A build plus a check of that sound trigger is what I'd pin down. Other callers comparing State probably need the same look.